The toolbox reads and saves its list of entries under the registry key for the current product, so the list moves with that key rather than staying in one fixed place. It should be kept under the product's root key so that each load finds the entries the last save wrote.

Both LoadFromRegistry and SaveToRegistry ask registryMgr.GetKey for PaseoKeys.Current and do nothing when the key comes back null. Other code is moving its values off older keys as well: help folder and profile path settings now go to PaseoKeys.Configuration. That suggests the key layout is being reorganised, and Current is probably no longer the right anchor for toolbox entries. I point both methods at PaseoKeys.Root. Load and save must use the same key, or entries saved would never be read back, so I change them together rather than only one. The rest stays as it is: the null check, clearing before the load, and deleting and recreating the subkey on save so a shorter list does not keep stale entries from a longer one.

Existing users may still have entries under the old key. Whether those should be migrated needs a look. A test should save a list, reload it, and check that it round-trips through the root key. It should also check that a shorter second save leaves no extra entries behind.